In the C2PA timeline-building code in C2paReportParser, the action-entry loop stores the manifest title fallback in a single-use temporary named `actionSource`. The name suggests an action source, which is confusing. Pass the title-or-label expression directly so readers see exactly what ManifestTitle receives. Behaviour must not change.

Inside the loop over action elements, the code pulls the time, software agent and digital source type. It then assigns `manifestInfo.Title ?? label` to `actionSource`, and that variable's only use is the `ManifestTitle` argument of the `C2paTimelineEntry` it builds. The name hints at provenance, like the software agent or the digital source type, when it really holds the manifest's display title with the label as fallback. That makes the reader check what it means. Putting the null-coalescing expression straight into the named `ManifestTitle:` argument says the same thing with no misleading name. Renaming the local was the other choice, but one named argument already documents the value.

This is a pure refactor. The same two values are read, now while the `C2paTimelineEntry` arguments are evaluated rather than just before, and passed to the same parameter. No test has to change. Any existing test that checks `ManifestTitle` falls back to the label when there is no title should still pass.